The Export to Excel wizard's mapping page no longer builds. The project-file model it reads from (files, filters, tables, columns, tasks, resources and assignments) now lives in a different namespace, but this control still names every one of those types under the old one. The page must compile against the library as it now stands and behave exactly as before. That means the same filter choices, the same "based on table" row replacement, and the same sample values, so users can keep exporting tasks, resources and assignments.

The mapping control works with the project model only through fully qualified names under MPPPCL.Mpp. It keeps an MPPPCL.Mpp.MPPFile in _file and casts the filter combo's SelectedItem to MPPPCL.Mpp.Filter before storing it on the export model. It handles an MPPPCL.Mpp.Table from the based-on-table dialog and walks its MPPPCL.Mpp.Column entries. It compares filter.Type against MPPPCL.Mpp.ClassType, and it casts entries of AllTasks, AllResources and a task's ResourceAssignments to MPPPCL.Mpp.Task, Resource and ResourceAssignment to fill the sample column. The library's types, such as MPPFile, Group and ViewData, are now declared in ValdeTra.Mpp, so every one of these references points at a namespace the library no longer provides.

I will swap the prefix to ValdeTra.Mpp at each place and keep the fully qualified style. A using directive plus bare names looks tidier, but this file is a WinForms control. Bare Task would probably collide with System.Threading.Tasks.Task if that namespace is imported. Filter, Table and Column are generic enough that they may clash with grid or UI types here too. A namespace alias would shorten the lines, but it would break the pattern the rest of the code follows. The qualified form has no ambiguity, and it keeps the edit mechanical: the same types and the same members, with only the namespace changed.

Behaviour should not move. The combo is filled from _file.Filters, keeping a filter only when Task pairs with the Tasks mapping or Resource pairs with the Resources mapping. The comment about && binding tighter than || still holds. Only Tasks and Resources write back to the model. A null table from the dialog still leaves the grid alone. Table columns whose field is absent from the file's columns are still skipped. The sample values still come from AllTasks[0], the first resource if there is one, and the first task with any resource assignment when the mapping is Assignments. That code still assumes AllTasks holds at least one entry. I am not touching that assumption here; it only needs a note.

The risk is in the types this control hands to other code. The casts of SelectedItem succeed at runtime only if _file.Filters really yields ValdeTra.Mpp.Filter objects, which it will if MPPFile moved as a whole. The assignments to TaskFilter and ResourceFilter compile only if the export model in VelvarioExportToExcelSharedProject declares those properties with the new Filter type. The anonymous delegate on OkWasPressed must match that event's parameter type, so ExportBasedOnTableDialog needs the same rename. I still need to check both of those, plus anything else in the wizard that passes an MPPFile into this constructor.

The rename also reaches further than this file. Every other form, dialog and shared project that names MPPPCL.Mpp will need the same treatment. A project-wide search for the old prefix is the way to make sure nothing is left behind. It would be awkward if one stray reference only turned up when the wizard is opened.

For testing, the first check is simply that the solution builds. Beyond that, the wizard should be opened once for each mapping type. The task filter combo should list only task filters and the resource combo only resource filters, and the chosen filter should land on the export model. Picking a table should replace every grid row, and cancelling should leave the grid unchanged. The sample column should show values from the first task, first resource and first assigned task. A file with no resources or no assignments should leave those cells empty rather than throwing.